Two graph-display paths on this form store the return value of Invoke in a local variable named obj that nothing ever reads. This adds warning noise and makes readers wonder whether a result matters. The calls should stay the same, with the unused value simply dropped.

In the first graph path, the form runs gs.O through this.Invoke with a MethodInvoker. It then shows gs.gxa and hands the bitmaps over in RN. In the second path, it does the same with os.O, but only when invokeRefresh is true, and then shows os.gxc. In both places the object that Invoke returns goes into a local obj that nothing reads. A MethodInvoker returns nothing, so that value carries no information. I drop the assignment and call Invoke as a statement. This keeps the synchronous marshal to the UI thread and keeps the order before Show and RN exactly as it is.

I will not switch to BeginInvoke and will not remove the Invoke. The comments rely on the setup finishing on the UI thread before RN runs, so blocking is the point. The same cleanup is being made in the related file's HF and TF. Behaviour does not change, so a test only needs to pin down that gs.O, and os.O when invokeRefresh is true, still finishes before the graph form receives its bitmaps. When invokeRefresh is false, os.O should still not run.